The overlay code in the horoscope view class is padded with throwaway locals. There are three in the overlay branches of view creation, for Upagraha, Graha-Drishtis and Lord-Drishtis, and one in each of the two methods that add an overlay by raashi or by bhava. Each local holds the overlay copy for a single line and is then added to the view collection. Names like t, y and P add noise and make these small blocks harder to scan. The code should read more directly, with exactly the same behaviour: the same overlays, aligned the same way, added in the same order.

Right now each overlay is built in two steps. I construct a dalvinorKundaliDataView, or take the one passed in as View. Then I call CopyAsOverlayByRaashi with the primary view's FirstCusp, or CopyAsOverlayByBhava with FirstCusp and the offset HorDrehung - _drehung. The result goes into a local that is used once, on the next line, in this._views.Add. These locals carry no meaning, and the single-letter names (t, y, P) say nothing. In the Drishti branches they also sit beside the source locals x and L, which makes it harder to see which variable is the source and which is the copy.

I am passing the copy expression straight into this._views.Add and keeping everything else as it is. I am leaving the source views (s, x, L) named, because their constructor calls are long. Folding them in as well would produce one very long nested line and lose the comment's link between OrigiginalBirthData and the overlay. I am also leaving the separate bhava comment in place. It explains the HorDrehung - _drehung offset, and it stays just as useful once the expression is an argument.

The behaviour does not change. The argument is evaluated before Add runs, exactly as it was before. The order of the _showGrahaDrishtis and _showLordDrishtis checks stays the same, and so does the order of the calls to CollectUIObjects(true) and RefreshKundali. In the add-overlay methods, s still comes from GetPrimaryView before the copy is made, so the existing rule still holds: a primary view must already exist before these methods are called. No other file refers to these locals, because they are method-scoped, so nothing else needs to change.

For tests, this is a pure refactor. Any check should confirm that enabling each flag still adds exactly one overlay per flag, in the same order. It should also confirm that the overlays are aligned to the primary view's FirstCusp, and that the bhava overlay gets the offset HorDrehung - _drehung. Existing coverage of these paths, if there is any, should pass without changes.